The chart panel series code no longer builds against the current shared library and the rest of the chart panel code. It still imports the RDB helpers as a namespace and calls an Enforce extension on plain values. It also compares DataSource against a CHANNEL member of CHART_DATA_SOURCE that other code no longer uses; the rest of the panel now checks CHART_DATA_SOURCE.RDB. The series class should compile again and keep behaving as before: same thickness and point-size limits, and realtime updates still only for RDB-sourced series.

The series class imports Console.Shared.RDB as an ordinary namespace. Sibling chart files now pull it in with a using static directive, so RDB is probably a static class, and this file needs the same import to reach its members. The LineThickness and PointSize setters call value.Enforce(0, 24) and value.Enforce(1, 32). Elsewhere the panel code calls SysLimits.Enforce(value, min, max), so I'll use that static form here. The bounds stay exactly as they are: thickness 0..24 with 0 allowed, and point size 1..32.

The data-source checks still use CHART_DATA_SOURCE.CHANNEL in three places. The first is the early return in the X-value update. The second is the guard that returns 0 in the point-count path. The third is the else-if branch that aligns X values to the newest queued Y samples. The chart-level code now tests series.DataSource == PanelSeries.CHART_DATA_SOURCE.RDB, so the live-data member is RDB. I'll switch all three to RDB so the realtime path stays gated the same way. The file-update branch that comes before the third check stays as it is.

Two more compile problems remain. First, the Arction ViewXY namespace import probably clashes with names this file resolves elsewhere, and nothing here seems to need it. The layout file now casts to the fully qualified Arction YAxesLayout, which hints at that clash. Second, the stray bool _PointsVisible field sitting just above the PointsVisible property is likely a duplicate of a backing field declared elsewhere, so I'll remove it after checking where the property's backing field actually lives. The sibling files get matching using and enum fixes on their own. A test should check three things. Setting LineThickness to -1 or 30 stores 0 or 24. PointSize clamps to 1..32. An RDB-sourced series updates from its channel, and a series with any other source returns 0 from the point-count path.